The tool no longer builds against the current ENGx client library. That library now hands back the error text from WriteAPParameter as an output value instead of taking it by reference. Its log event type also no longer matches the tool's own LogLevel. Every place that writes an AP parameter needs to compile again and keep working as before: port ISDU data, input values, port settings, event codes, variant change and history clearing. Failed writes must still log the error text the library reports.

In this file, four methods call engx_client.WriteAPParameter with a local err passed by ref. They write parameters 0x5131, 0x512E, 0x512C and 0x5130. On a nonzero return they log through ParentModel.CreateLogEntry with err in the message. On a zero return in the 0x512E case, they rebuild InputValuesText. The library signature now declares that last argument as out, so a ref argument no longer binds. The fix is to pass err with out at each call. I considered wrapping the client behind an adapter that keeps the old ref shape, but the call sites are simple. Matching the library directly avoids a layer that would only hide the change. With out, the callee must assign err, so the failure log still always has a value. Any earlier initialisation of err becomes redundant but harmless; I'd leave it rather than widen the edit.

The same signature change hits other call sites: the variant write to 20090, the two 20081 writes, the 20099 write, and the 20192 write with ClearHistory. The view models also need their log level handling adjusted. The ENGx log event's LogType is cast to LogLevel, and LogType.LogLevel.X becomes plain LogLevel.X. Any remaining WriteAPParameter callers in files I haven't opened still need a look. A test should confirm that a failing write logs the library's error text under each parameter's message. It should also confirm that a successful 0x512E write still regenerates InputValuesText.